The project config loader ignores the RTCM input settings: the ellipsoid, projection, seven-parameter, four-parameter, height-fitting, vertical and correction parameters, and the RTCM password. Whatever a file holds for them is lost on load. They should be read from the coordinate-system section. Config files written before these settings existed must still load, with the missing values left empty.

Saving has a separate problem. It deletes the existing config before it builds the new one, so any failure while writing leaves the project with no config at all. A failed save should leave the previous file as it was.

LoadConfig walks the sections and reads each known child with `item["Name"].InnerText`. When a child is missing, the indexer returns null, InnerText throws, and the whole load returns false with the object partly updated. The RTCM fields (strRtcmInputEllipsoid through strRtcmPassword) are never read in the coordinate-system branch. Existing files may lack those elements, so reading them the same way as the other children would break every older project. I will read them through a small helper that returns an empty string when the child element is absent. I will also update the doc comment so it says the RTCM elements are the one exception to the "must be present" rule. I am not changing the required children, because that would alter how current files load.

SaveConfig currently deletes strPathName before the try block, then builds and saves the document. If anything fails after the delete, the method returns false and no file is left. If Delete itself throws, the exception goes straight to the caller. My plan is to save to strPathName plus ".tmp", and only after that succeeds delete the old file and move the temp file into place. The delete and the move then sit inside the try, so a failure there returns false like any other failure instead of escaping. I am using plain Delete and Move rather than File.Replace, because Replace needs the destination to exist, and a first save has no existing file.

A few edge cases need attention. If the temp save fails, the old file is untouched, but a stale ".tmp" file may remain, and the next save overwrites it. I still need to check whether SaveConfig writes the RTCM elements at all. If it does not, values loaded now would be dropped on the next save, and the save side should write them too.

Tests should cover three cases. A file without any RTCM elements must load, return true, and leave those fields empty. A file with the elements must round-trip their values. A save whose document write fails must leave the original file intact, and a successful save must leave the target in place with no ".tmp" file beside it.